Radiator symbols in the plan show stale geometry. When two radiators in the same root document share a SymbolId but differ in their symbol-relevant data, both use one CAD block, so one of them is drawn with the other's shape. Each distinct symbol variant needs its own block.

GetBlockname builds the block name from "Heizkoerper_", the root document of HeizflaechenNummer and DataEntity.SymbolId. Temporary radiators get the fixed "TemporaryHeizkoerper" name. The block content is created by CreateCadBlockForPlan, and that probably depends on more than the SymbolId, such as dimensions or connection details. Two radiators whose symbols really differ can therefore resolve to the same name. Whichever block gets defined first is then reused for the other. Updating the block in place would change every radiator that shares the name, so it does not help. The name itself has to tell the variants apart.

HeizkoerperEntity already exposes CreateCRCSymbol, which presumably hashes the data the symbol is drawn from. I'll add it as a third segment after the SymbolId and update the doc comment to match. Temporary radiators keep their single shared name, as the comment states. GetValidBlockName should still sanitize the "/" separators, though I need to check that it accepts the extra characters and a longer name. A test should show that equal SymbolIds with differing symbol data give different names, and that identical data gives the same name.